The joust test in our test suite repeats the same setup three times: start Level1, fetch the first enemy and the player, place both, run one frame. Each case differs only in four coordinates, but the repetition hides that and makes it easy to get one copy subtly wrong. Please tidy the test so that each scenario reads as just its positions and its assertions. The checked behaviour must stay exactly the same.

Right now LowerDragonLosesTheJoustElseTheyBounce runs three scenarios: player above enemy at (400,200) and (400,216), the reverse, and a near-level offset of (410,200) against (400,203). Each one calls TestGame.StartLevel("Level1"), FirstEnemy(), reads InGame.Instance.Player, calls Place twice and steps TestGame.Frame(). Only the coordinates change between them, so I'll pull that block into a private static helper that takes player and enemy positions. It returns the player and enemy as a tuple, and the test deconstructs it into existing locals. I'm keeping it in this test class next to Place and FirstEnemy rather than adding it to the shared TestGame, because it's specific to jousting setups here.

One subtlety is ordering. The enemy must be fetched after StartLevel. The player reference is read from InGame.Instance.Player, which probably changes per level start, so the helper reads it fresh after starting and doesn't cache anything across calls. I return InGame.Instance.Player after the frame, which should be the same object that was placed. The assertions stay untouched: KnockedOut states, the sign of DX after the bounce, and the "PlayerKnockout" and "Collide" sounds. No new test is needed. The existing assertions stay unchanged, so they check the same behaviour as before.